GameData hard-codes the default platform as 2 and the screen alignment as 1. The only explanation is a comment mapping platform numbers, and there is nothing at all for alignment. These bare numbers are easy to misread or get wrong. The defaults should use shared, named values so their meaning is plain.

Right now GameData.Platform starts at 2. The comment "0-unity,1-ios,2-and" says that means Android. ScreenAlign starts at 1, and nothing nearby says what 1 means. Other code probably switches on these integers, so anyone reading or changing a default has to look up the mapping by hand. I want both defaults to point at named constants on GameConfig, GameConfig.ANDROID and GameConfig.SCREENALIGNCENTER. The fields stay ints, because replacing them with enums would touch every consumer. I still need to check that those constants are defined in GameConfig and equal 2 and 1, so behaviour doesn't change.

The same cleanup reaches SoundManage. The literal offset 5 in the StarsClip index becomes GameConfig.StarsClip. That constant must also stay 5, or sound IDs 5 through 7 will index the wrong clip or go out of range. The comparisons elsewhere that still use raw numbers for Platform or ScreenAlign probably deserve a look too. A test should assert the constant values and the resulting defaults.